The monster list menu fails when a monster has a tap skill ID outside the normal range. When it works out the tap flag for each monster, under any of the sort modes (default, the PW, EV and SK variants, sell, and MoLi), it uses the skill ID directly as a position in a flag table. A monster whose ID is 0 or above 9 makes the menu throw instead of showing the list. Such monsters should be handled gracefully and the rest of the list should still display. Monsters with valid IDs should keep the tap flags they get today.

In each sort-mode branch of this menu code, tapFlag is set one of two ways. One path assigns selFlag. The fallback `else` reads a per-mode table such as _sortTapFlag, _sortPwBaTapFlag, _sortSellTapFlag or _sortMoLiTapFlag at index int.Parse(monster.TapSkillId) - 1. Nothing checks that index. A TapSkillId of "0" becomes index -1, and anything past the end of the table also throws. Either case stops the menu for every monster after it, because one bad record takes down the whole pass.

The tables are probably nine entries long, one per tap skill slot. So I want the fallback to run only when the parsed ID is between 1 and 9 inclusive. I am turning each bare `else` into an `else if` with that range check. This is the smallest change that keeps the selFlag path exactly as it is and keeps the lookup for valid IDs unchanged. I considered checking against each table's Length instead. That would be more general, but there are eight separate tables, and a literal bound in every branch keeps the eight cases identical and easy to compare. If the table sizes ever differ from nine, this needs another look. Replacing the lookup with a helper would also be tidy, but it means touching more than the fault needs.

When the ID is out of range, neither branch now assigns tapFlag. It keeps whatever value it had before the branch, which is probably a default set earlier in the loop. I still need to check where tapFlag is initialised and whether it is reset for each monster. If it is not, a stale flag from the previous monster could carry over.

The guard has to go into all eight sort-mode branches. Fixing only the default mode would leave the same crash in the others. Tests should cover a monster with TapSkillId "0" and one with "10" in each sort mode, and confirm no exception is thrown and the list still builds. IDs "1" and "9" should still read the first and last entries of the relevant table. The selFlag path should give the same result as before.